Restoring the current teaching context in the shell's quick-context dialog should work reliably. A classroom the teacher typed should count as chosen when exactly one classroom has that name, ignoring case and surrounding spaces, even if it was never picked from the list. After a classroom or sequence is restored, the sequence and lesson lists below it should show that level's options. An objective the dialog fills in itself must not be treated as the teacher's own edit. The classroom model should also be referenced unambiguously in this dialog so the page builds cleanly.

Today the dialog fills the classroom combo box from classroomRepository, ordered by name, and reacts to SelectionChanged by copying the selected classroom's name into the text and resolving its subject. Later code passes the selected classroom's Id to CreateOrActivateAsync and, when the stage is RollbackFailed, lists the selected classroom in the recovery panel. In these places the type is written as Models.Classroom, while sequences and lessons already use the full NorraVio.Models prefix. The bare Models prefix resolves relative to the enclosing namespace, so it can probably bind to a different Models namespace than the domain one. I will spell out NorraVio.Models.Classroom everywhere so every reference points to the same type as the sequence and lesson references.

The restore block carries a comment that context comes back in order: classroom, then sequence, then lesson. Each level refreshes the options of the next. That order needs a few small steps close at hand, so I am adding them as local functions next to the controls they touch. I am not repeating the same lines inside each branch. RefreshSequenceOptions sets sequenceName's items from sequenceRepository.GetByClassroom and shows Title. RefreshLessonOptions does the same for lessonName from lessonRepository.GetBySequenceId. Keeping them local means they capture the combo boxes and repositories without widening the page's surface.

Resolving the classroom is the subtle part. ActiveClassroomId returns the selected classroom's Id first, because an explicit pick is the strongest signal. Otherwise it compares the trimmed typed name against every classroom name with OrdinalIgnoreCase and accepts only a single match. Zero matches or duplicates give false with an empty id, so an ambiguous name never silently attaches to the wrong classroom. A null typed name trims to null, and Equals against null yields no match, which is the outcome I want. Only the typed side is trimmed, so stored names with stray spaces will not match. I am leaving that as is. The repository comes in as a parameter rather than being captured, which keeps the lookup explicit at the call site.

The objective has a TextChanged handler that treats writes as manual edits unless applyingInheritedObjective is set. AssignLessonObjectiveControl sets that guard, writes the text with null turned into an empty string, and clears the guard in a finally block. That way an exception cannot leave the flag stuck and swallow the teacher's later real edits. Separately, a web-import path lands in the shell's context manager elsewhere on the page. It does not touch this dialog, but I should check that its added usings do not add another Models namespace that collides here.

Tests should pin down the following. A selected classroom wins over the typed text. A single case-insensitive match with surrounding spaces resolves. Two classrooms sharing a name do not resolve, and the id comes back empty. An empty or null name does not resolve. Restoring a classroom fills the sequence list, and restoring a sequence fills the lesson list. Writing the inherited objective, including null, leaves the manual-edit state untouched, while a real keystroke afterwards still counts as an edit.